The serial port monitor for the check-in reader treats every data-received event as one complete code. The port can deliver a scanned code in several pieces, so a partial code gets checked in, the rest arrives as a second bogus check-in, and listeners are notified for each fragment. Codes should be recognised only once a full line has arrived, and fragments should not trigger notifications. Separately, listeners can be added or removed from other threads or from inside a notification while the monitor is notifying, which can throw. Both paths should behave reliably.

Right now the worker's DoWork handler calls serialPort.ReadExisting() and trims trailing CR and LF from whatever it returns. It treats that text as the code for a PresenceRecord. ReadExisting only returns what is buffered at that moment, so a code like ABC123 followed by CR LF can come in as "ABC" and then "123\r\n". Each piece goes through the check-in path. The completion handler then calls Flush() unconditionally, so listeners are notified once per fragment as well.

My plan is to keep a pendingData string on the monitor and append every read to it. I look for the last '\r' or '\n' with LastIndexOfAny. If there is none, the code is incomplete, so I set p_e.Cancel and return. When there is one, I take everything up to and including that line ending, trim the CR/LF around it, and keep the remainder for next time. I split at the last terminator, not the first, because that gives one code per event and matches how the old code handled a single read. If two full lines arrive in one chunk, they still end up together in one string, as they did before. Handling each line separately would be a bigger change in behaviour, and I'm leaving that alone. A chunk made only of terminators, such as a lone LF after a CR that was already consumed, trims down to empty, so that case also cancels.

Setting Cancel needs nothing else to hold: the worker reports the cancellation through RunWorkerCompletedEventArgs whether or not it supports cancellation. Setting DoWorkEventArgs.Cancel makes p_e.Cancelled true in the completed handler, so I can gate Flush() on !p_e.Cancelled. Listeners then only hear about events that produced a real code. Failed check-ins still notify, as the comment already says. Where the port is reopened, DiscardInBuffer is called, and I need to clear pendingData there as well. Otherwise a stale half-code would be glued onto the first read from the fresh session.

DoWork runs on a thread-pool thread, and the buffer is touched from both there and the reset path. So I put all access to pendingData behind a dedicated readLock object rather than locking the port.

The listener list has a similar problem. Flush enumerates consumers directly, and its comment already warns that subscribing or unsubscribing from inside Notify throws. Subscribe, Unsubscribe and Subscription.Dispose all modify the same list, possibly from other threads. I'll lock on consumers in every one of those places and have Flush copy the list to an array under the lock, then notify outside it. Calling Notify without holding the lock avoids deadlocks when a listener calls back into Subscribe or Unsubscribe. A listener that is removed mid-flush may still get that one notification, which seems acceptable. Subscription keeps a reference to the same list, so locking on the list itself keeps all the code that touches it consistent.

Tests should pin down several things. A code split over two reads yields one check-in and one Flush. A read with no line ending produces no Flush. A trailing fragment after a line ending is carried into the next read. Data buffered before a reopen is dropped. Unsubscribing from inside Notify no longer throws, and the other listeners still get notified during that Flush. Feeding chunks may need a seam around ReadExisting, which probably still needs a look.